When an invoice is saved with several item lines, the challans get cleared based only on how the last line save went. If an earlier line fails but the last succeeds, the challans are cleared anyway, leaving them out of step with a partly saved invoice. Any failed line save, in both the new and edit save paths, should stop the challans being cleared.

Right now each pass of the item loop assigns `Res = ObjAmiDL.Save(objData)`. On a return of 1 it then sets `Res` to the invoice id: `InvoiceId` in the first path, `ObjInvoice.Id__IM_Id` in the second. So whatever the final line returns decides the later `if (Res > 0)` check that clears the challans, and an earlier failure is simply overwritten. The fix is to stop reassigning `Res` on success and make it sticky on failure. `Res` keeps the header result, which is probably already the invoice id, and it drops to 0 whenever a line save does not return 1. Nothing later sets it back, so one failure anywhere blocks the clearing. I prefer this to keeping a separate failure flag because the existing check and comments already hang on `Res`.

Edge cases: an invoice with no lines keeps the header result, as before. A `Save` that returns something other than 1 but above 0 used to pass the check. Now it counts as a failure, which is stricter and is what I want. Both loops need the same change, and the comment above the `Res > 0` check needs rewording. Tests should cover three cases. If the first line fails and the last succeeds, the challans are not cleared. If every line succeeds, they are cleared. With no lines, only the header result decides.